When the player dodges or blocks, EnemyStateAttack computes the player avoidance percentage with a redundant float cast on an operand. The cast adds noise to the combat code. It should be tidied so the expression is easier to read, with the result unchanged.

In the dodge-slowdown branch and again in the Block branch, _playerAvoidancePercentage is set to _playerAvoidanceCounter divided by the length of _comboData.ComboAttacks, and both operands are cast to float. Only one float operand is needed. Once the divisor is a float, C# promotes the counter as well and does floating-point division, so the cast on _playerAvoidanceCounter does nothing. I keep the cast on the divisor, because that is the one that stops integer division if the counter is probably an int. Dropping the divisor cast instead would still work, but keeping it puts the intent at the division itself.

Both places need the same edit so they stay identical. Behaviour should not change: the value passed to SetVulnerableCause for Block, and the one stored on dodge, stay fractional. A test could pin that down, for example one avoided attack in a two-attack combo gives 0.5 and not 0.